The writable archive wrapper gets out of step with what it will save. Files and streams added after opening, and entries removed, are not reflected in its entry list, so extracting from it before saving returns the wrong content. Passing a folder path to add-entry does not add the folder's files. Extracting everything to a directory also loses the subfolder layout. I want a folder to be added file by file under the given key, keeping each file's relative path. The entry list should track adds and removes, and a full extraction should recreate nested paths.

Today `ScWritableArchive.AddEntry(string filePath, string key)` hands the path straight to `_archive.AddEntry(key, filePath)`, and the stream overload does the same with the stream. Neither touches `Entries`, and `RemoveEntry` only removes from `_archive`. The `Archive` init comment says it outright: `Entries` is copied once, and later changes reach only the underlying archive. Anything that reads `Entries`, such as `Extract(Stream, ...)` probably does when no entries are passed, sees a stale snapshot. It misses new entries and still lists removed ones. `ExtractAll` calls `WriteToDirectory` with no options, so nested keys are probably not written to their subfolders.

I want the wrapper's list to be the source of truth alongside `_archive`. For each add, I take the entry the library returns, wrap it in `ScArchiveEntry`, and append it. For files I switch to the `FileInfo` overload so I get an entry back. On remove, I drop every wrapper whose `Entry` is the target. I could rebuild `Entries` from `_archive.Entries` after each change, but that would re-wrap everything each time. Keeping the two in step also means the init comment, which says the opposite, has to change. For a directory I enumerate files recursively, join the relative path onto the key, and normalise separators to '/' so keys look the same on every platform. Each file then goes back through the single-file path. Empty subdirectories produce nothing, since only files are enumerated; that is acceptable. `ExtractAll` gets `ExtractFullPath = true` so keys like "fw/sub/c.txt" land in nested folders.

The test should build a tar with two stream entries and a folder holding sub/c.txt. It should remove "a.txt" using an entry taken from a different archive, which checks that removal matches by key rather than by identity. Then it should check three things: the joined stream extract gives "BC", the extracted file exists at fw/sub/c.txt, and the saved keys are exactly "b.txt" and "fw/sub/c.txt".